Two test classes in Evvitor.Tests each carry their own private event-log recorder for catching what a plugin writes to its options' event log. The copies have drifted apart. One keeps a formatted message; the other, in PluginTests, keeps the raw template and values. Keeping two versions of the same test helper invites further drift and means fixing things twice. The export test here should use the same recorder as the plugin tests, so that there is a single definition to maintain and both sets of tests record events in the same way.

In this file, the BPML export test builds its own private sealed RecordingEventLog. Its Events list holds (Type, Message) tuples, and the message is formatted with FormatLog as each event arrives. The test passes the recorder through PluginOptions, joins log.Events into the assertion message, and checks that no event has a Type at or below TraceEventType.Error. PluginTests already has a private RecordingEventLog that implements IEventLog, but its Events hold (Type, Template, Values). There is no reason to keep two, so I'll keep the PluginTests one and delete the local class. That is the shape other tests already rely on, and reshaping it would probably ripple into those tests.

To get there, I change that nested class from private to internal so this file can refer to it as PluginTests.RecordingEventLog. I'd rather not move it into a new shared helper file. Widening one nested class is the smallest change that removes the duplicate. With the local class gone, nothing here uses List, so the System.Collections.Generic import goes too.

The only usages here are e.Type and string.Join over the tuples, so the DoesNotContain check behaves exactly as before. The diagnostic text does change. Joining the tuples will now print the template and the values array, and the array probably prints as its type name, not its contents. So a failure message becomes less readable, but the pass/fail behaviour is unaffected. The existing export test already covers the recorder in this file, so no new test is needed. I should check that the plugin tests still compile with the class now internal.